When a patty is served and a fresh one goes on the grill, the new patty can burn well before its own cooking time is up. A patty's burn timer should affect only that patty, so a newly placed patty stays cooked until its full delay has passed.

`showburnedPattie` waits 8 seconds and then checks only that `pt` is not null. If it is not, it looks up whatever object is tagged "CookieMania" and switches its child 1 off and child 2 on. The coroutine started for an earlier patty is probably never stopped when that patty is served. When a new patty sits on the grill as its 8 seconds run out, `pt` is non-null again and the tag lookup finds the new patty, so the new patty burns early. I will capture the tagged patty when the coroutine starts. After the wait, I will burn only if `pt` is still that same object. Another option is to stop the coroutine wherever a patty is removed or served. That would mean keeping coroutine handles and covering every removal path, which is more fragile. The identity check fixes the problem at the one place where the burn happens.

The existing main test ends with the serve-then-press sequence, so I will extend it there. After "press Patty" and a wait of 4.5 seconds, I re-fetch the patty by tag. At that point child 1 should be active and child 2 inactive, meaning the patty is not burned. After a further 3.6 seconds, about 8.1 seconds in total, child 2 should be active. That proves the new patty still burns on its own timer.